Deleting a link between a scale (balança) and a CampoExtra4 record through ExcluiAssociacao(codCampoExtra4, codBalana) does not remove the requested row, because the two codes passed in never reach the DELETE. Unlinking should delete exactly the pair the caller names, in both the MGV6 and MGV7 persistence layers.

Today ExcluiAssociacao(int codCampoExtra4, int codBalana) runs a DELETE on tbBalCE4 filtered by @BAL_CODIGO and @CE4_CODIGO. It passes ObtemParametros() as the parameter set, and the two method arguments are never used. ObtemParametros probably builds parameters from whatever the instance holds, not from this call, so the filter values do not match what the caller asked for. The statement could then fail, delete nothing, or hit the wrong row. That needs a check.

I'll build a two-element SqlParameter array inside the method. Each name will come from TabelaBase.GetParametro so the names match the placeholders, and the values will be codBalana and codCampoExtra4. I'll pass that array to Executa and leave the SQL text as it is. Reusing ObtemParametros would keep the method tied to object state that this overload does not have. The MGV7 class has the same method with the same flaw, so it gets the same fix there. A test should create two associations, delete one by its codes, and confirm that only that row is gone.